The stage objects that the `use` element's indexers build are out of step with the other staged elements, such as `color_profile`. The call sites pass the child under a parameter name whose comments describe it as typed by the child, so `UseContent` is said to need one constructor for each child kind: metadata, animate, set, animateMotion, animateColor and animateTransform. I want the `use` stages built the same way as the others, with the child passed as any element. Then one constructor serves every child kind, and adding a child type does not mean adding another overload.

Today each indexer on this element creates a new stage object from the element itself and the child. `UseAfterDesc` is built for a desc, `UseAfterTitle` for a title, and `UseContent` for metadata and each animation kind. Every call uses named arguments, `Part0:` and `Part1:`. The doc comment says `Part1` is typed by the child, so `UseContent` must have a matching constructor for each of these child types for the calls to compile. Elsewhere the stages, like the new `ColorProfileWithDesc`, take `(NotMixed Part0, Element Element)` and pass both straight to `SetUp`. The `use` stage constructors are probably being brought to that shape as well, and named arguments bind by parameter name, so every `Part1:` here stops compiling once the parameter is renamed.

I keep named arguments and rename `Part1:` to `Element:` rather than switching to positional calls. The `Part0:` label stays readable and matches the existing style, and a name mismatch fails at compile time instead of silently binding the wrong way. The escaped `@set` argument keeps its `@`. The doc comments that mention `Part1` or describe a constructor per child type have to be rewritten, or they will describe overloads that no longer exist. Some sibling files bring the `TalnoTec.Xml.Linked.Element` namespace in under the alias `Element`. Whether this file needs that alias too still needs a look. The constructors of `UseAfterDesc`, `UseAfterTitle` and `UseContent` must also be changed to the new signature.

A test should check three things. Each indexer on `use` compiles and appends its child. The returned stage type still limits which indexers may come next. All six child kinds that lead to `UseContent` reach it through the single constructor.